The render benchmark runner's calls into the glTF normal-reconstruction builder pass their "include inactive" flag by parameter name. That ties the runner to the builder's exact parameter naming, which probably no longer matches as the runner is being split up. The runner should build again, and inactive child meshes must still get reconstructed normals.

Three call sites in the runner pass the trailing flag as includeInactive: true. These are the Off-mode reset pass that runs before the cache is cleared, the per-model build loop that feeds buildStats, and the hierarchy pass that adds up meshesUpdated from GlbGeometricNormalBuilder.ApplyToHierarchy. Each call already gives root, mode, crease angle and a stats argument (sometimes null) in order. If the builder's parameter name has changed, which seems likely given the related refactor, the named argument stops the runner compiling. Passing true by position removes that dependency and keeps the meaning.

Positional binding only works if the fifth parameter of each overload is still the include-inactive bool, with no optional parameter added in front of it. I still need to check that on every overload these calls reach. If a second bool landed there, the value would bind to it silently.

A test should check that an all-models QA pass still touches meshes under disabled GameObjects, and that meshesUpdated and the cold-build totals match what they were before.